When VerticalScrollerBase inserts a new frame at the head of its list, the code that resets the frame's local position uses throwaway integer locals (x, y2). They add noise and make the intent harder to read. The placement should read as plainly zeroing x and y while keeping z.

Today, after parenting the frame to _parentTransform, the method declares int x = 0 and assigns localPosition with that x. It then declares int y2 = 0 and assigns localPosition again with that y. Both locals are used once and carry no meaning, so the reader has to trace them to see the frame is simply placed at local x 0 and y 0 with z kept. I am inlining the literal 0 into each Vector3 constructor. The two sequential assignments stay as they are. The second one reads the x written by the first, so the result is the same, and keeping both keeps the change minimal. Merging them into one assignment would also work, but I'm leaving that alone.

The behaviour doesn't change: int 0 converts to float 0 exactly, and z is still read back from the transform. The same kind of cleanup already fits the similar one-use locals in SaveMeButton and Thrower_5, where the pointless tmpfloat3 and the float a are gone. A test should confirm that an inserted frame ends at local (0, 0, original z) and lands at index 0 of _frameList.